The Power Export and Archive wizards both open the same additional e-mail settings dialog (SMTP server, From, To, Subject, Body), but each part of the code refers to that dialog's text boxes by a different set of names. The mail-button handler in the Power Export wizard, its settings-loading code and the Archive wizard disagree with each other and with the dialog itself, so they cannot all work against it. I want every caller to use the dialog's own text-box names, so both wizards build again and fill and read the dialog with unchanged behaviour.

The mail-settings handler in PowerExportForm has two branches. In any mode other than "Create", it copies the stored fields strmailserver, strfromaddress, strmailsubject and strmailbody into the dialog, puts the trimmed NotesTextBox text in as recipients, and shows the dialog. On OK it copies all five values back. On Cancel it leaves them alone. In "Create" mode it first calls GetPreviousSettings with the server and From boxes if either is blank. If either is still blank, it falls back to the four stored fields. Then it sets recipients and does the same OK handling. The handler reaches the boxes through MailServerTextBox, FromAddressTextBox, SubjectTextBox, BodyTextBox and RecipientsTextBox.

The problem is naming, not logic. The dialog class declares its boxes as txtMailServer, txtFromAddress, txtToAddress, txtSubject and txtMailBody, as Friend WithEvents fields. The other callers each use their own spelling. PowerExportForm's loading code uses txtSMTPServer, txtToaddress and txtBody. ArchiveExportForm uses unclear short names such as ypum, drn, yhFAV, cIHt2 and drm. Only one of these sets can match the dialog, and none of the three does completely. So the fix is to settle on the dialog's names and bring every caller in line.

I could give the dialog alias properties with the old names, so this handler compiles untouched. That would leave three vocabularies for one set of five boxes, and a reader would have to work out which alias maps to which box. It would also add members that exist only to paper over inconsistency. Renaming at the call sites is mechanical and keeps the dialog the single source of the names. I map by meaning, not by position. Recipients go to txtToAddress, the box labelled "&To:". Body goes to the multiline txtMailBody. The server goes to txtMailServer, labelled "&SMTP Server:".

Behaviour has to stay exactly as it is. The non-Create load and read-back, Cancel leaving the stored fields untouched, and the Trim on recipients in both directions all stay the same. In Create mode, the blank check still runs before and after GetPreviousSettings, with the same Or conditions. The call still passes the two boxes' Text. I believe this lets it fill them the way it does today, since VB copies a property passed ByRef back afterwards, but the signature is worth a glance. When GetPreviousSettings fills both boxes, subject and body still show whatever the dialog last held, as the existing comment says. I am not changing that here.

Other places have to change in the same pass. These are PowerExportForm's settings loader, which reads SCInfo.SMTPServer, FromAddress, MailSubject and MailBody, and ArchiveExportForm's loader. In the Archive loader, the recipients line reads RichTextContent after it is set from DisplayName, so that ordering must survive the rename. I still need a project-wide search for any leftover reference to the old names, such as RecipientsTextBox, txtSMTPServer, txtToaddress, txtBody or the short Archive names. Any that remain should fail the build, which makes them easy to find.

For testing, the first check is that the project builds. After that, the handler should be exercised with the dialog in both modes. In edit mode, stored values should appear in the matching boxes, and the NotesTextBox text should appear in To. Changing a value and pressing OK should update the stored field and NotesTextBox. Cancel should leave both unchanged. In Create mode with blank server or From, GetPreviousSettings should still be consulted, and the fallback should still apply when it leaves a box empty. A test loading a saved task through both wizards should show each SCInfo or settings value in the correctly labelled box, especially body versus subject and the recipients.